A looping Mover does not return to where its sequence began. When it wraps back to the first phase, the object snaps to the start of the most recently run phase, and in world-coordinate mode its rotation is applied as a local rotation. Activating silently mutes the object for good, so later normal activations make no sound, and a Mover without an AudioSource throws. The reported velocity can also spike when a phase begins. Loops should restart cleanly, silent activation should affect only that activation, and velocity should stay continuous.

Right now each phase calls SetStartTransforms, which overwrites startPos and startRot with that phase's starting transform. The loop-restart code sets currentPhase back to 0 and then reuses startPos and startRot, which by then belong to the last phase that ran, not the first. It also always writes localEulerAngles, even though in world mode startRot was taken from eulerAngles. I'll capture the first phase's start into separate loopStartPos and loopStartRot fields in BeginPhases, right after SetStartTransforms(0). The restart then uses those, and applies rotation through localEulerAngles or eulerAngles to match isLocalCoordinates, the same way position is already handled. Keeping startPos per-phase is still right, because interpolation within a phase probably depends on it.

ActivateSilent sets audioSource.volume to 0 and nothing ever puts it back. I'll record the volume in Awake as defaultVolume and restore it at the start of Activate. Both places need a null check, since GetComponent may return nothing. I assume ActorReloaded and any other entry points go through Activate or ActivateSilent, but that still needs a look.

SetStartTransforms will also set lastPosition to the transform's current world position. That way the first calculatedVelocity sample of a phase, which probably subtracts lastPosition, doesn't measure a jump across a teleport or loop reset. Tests should check three things: a multi-phase looping mover ends each cycle at the first phase's start in both coordinate modes, Activate after ActivateSilent plays at the original volume, and velocity is near zero on the first frame of a phase.